This file's using directives pull in namespaces it no longer uses, such as cloud management, MyHealthBook client connections, bridge beans, gate bridges and endoscopy prestazioni. Some may no longer resolve. Trim the file to the namespaces it actually needs so it builds cleanly and its real dependencies are clear.

The header currently imports a long set of namespaces: PDS.Framework.manager, Gestione_Cloud, MilleBridgeBeans, Framework.Exceptions, MyHealthBook.Client.Connections, and, inside the namespace block, MilleTEXT, the Ausl MyHealthBook beans, PDS.Gate.Bridges and the Endoscor back-end prestazioni. As far as I can tell the body of this file refers to none of them. Their presence ties the file to assemblies it probably does not need, and they get in the way of the wider namespace cleanup going on in sibling files (the switch from Dedalus and bare Teltaza to Eu.Teltaza, dropping MyHealthBook references).

I'm only removing directives, not adding aliases or fully qualifying call sites. That keeps the edit mechanical. The risk is an extension method or a type that comes in implicitly, for example LINQ-style helpers from MilleBridgeBeans or exception types used in catch clauses. I still need to check that by compiling. I'm keeping the MilleBridge, MilleSMS, Firma, Eventing.Reader and CompilerServices usings, along with the outer Eu.Teltaza ones. The check that matters is that the project builds with no missing-type errors and that behaviour is unchanged.